In UpdateView the local variable names say the opposite of what the variables hold, which makes the channel-icon logic hard to follow and easy to break. The out parameter taken from FilteredListByDayToday and FilteredListByRealTime is used as a program count to decide whether to fall back to the plain day listing. The loop counter only counts channel rows, and it is compared against count to find the last channel. Please rename both so the code reads truthfully. Behaviour must not change.

UpdateView fills LstGrid from one of three filtered lists. When a time is given, it calls either FilteredListByDayToday or FilteredListByRealTime with DateTime.Now and gets back count plus a second out value, now called outPosition. If that value is 0, it falls back to FilteredListByDay with dDay and sTime. The name suggests a position, but the only way it is used is as a zero-or-not test of whether anything matched. So it is probably a count of programmes found. In the loop, nProgrammCount goes up only when an item is a TVChanel. It is then compared with count so the last channel gets ImageIndex 5 when there is more than one channel and the others get 4, and the comment above the loop already says it counts channel rows.

The names are effectively swapped, and a reader can easily "fix" the wrong thing. I'll rename the out variable to programmCount and the loop counter to nChanel. I'm keeping the existing spelling "Chanel" so the name matches TVChanel and the local chanel. I'm not changing any method signatures. The parameter names inside those methods still need a look, but they are out of scope here. The header comment that refers to outPosition must also name programmCount, or it goes stale.

This is purely a rename, so the comparisons stay exactly as they are: programmCount == 0 for the fallback, and count > 1 && nChanel == count for image 5. A sanity test worth keeping covers three channels, where only the third gets image 5. A single channel keeps image 4. An empty filtered result still falls back to the by-day list. The code should compile with no other file touched.